The components that build IFC products each keep a local list of integers. The constructor fills it and setData then records it. Today that list is named IfcJSONIndex in most places and outIndexList in one. Neither name says what the list holds. I want one consistent, descriptive name across all of these components so the code reads clearly.

In this wall component, a List<int> called IfcJSONIndex is created fresh on each solve. It is passed as the last argument to the IfcWall constructor, which fills it, and it is handed to setData after the property sets are attached and before output. The wall, window, stair and slab components follow the same pattern under the same name, and the curtain wall component calls it outIndexList. The name suggests a JSON index, while the list really collects the ids of the entities the constructor creates. I am renaming it entityIds everywhere, including the slab comment that mentions the old name.

Behaviour must not change. The list is still created once per solve, filled by the constructor and passed to setData unchanged. The constructors and setData probably keep their own parameter names, which still needs a look. Since this is a pure rename, a build is the main check. A test should confirm that setData receives exactly the ids the constructor produced.